The Excel import buttons on the long-term and combined model forms should go back to filling their grids directly from the workbook sheet, without first reading it into a separate grid. The test suite still expects a failed read to leave the grid untouched. Once the imports read straight into the grid, that expectation no longer describes the code, so the suite has to stop asserting it.

At the moment each import handler, such as btn_LMInflowsImport_Click or btn_CMSRPImport_Click, first loads the sheet into a throwaway DataGridView. It exits if that grid's DataSource is Nothing, and only then clears the real grid's columns and hands over the DataSource. I am returning these handlers to the simpler form. They clear the columns, call ExceltoDatagrid.EXCEL_TO_DATAGRIDVIEW1 on the target grid itself, and then set headers by position. The inflows comment that explained the read-first ordering gets cut back to just the Columns.Clear explanation. The SRP import that the test drives is probably handled the same way, and I still need to check it.

In ExcelTests, A_workbook_without_the_sheet_leaves_the_grid_as_it_was swaps Modelo_Combinado.xlsx in for Modelo_Longo_Prazo.xlsx so that no Folha6 exists. It then asserts that dgv_LMSRP keeps its two columns and its single 2014/1250 row, and that the last message is "Erro na Leitura do Arquivo.". That assertion pins exactly the guard I am removing, so the test goes. I am not replacing it with a test that asserts the new failure behaviour. What a missing sheet does now is not something I want to fix in place, because the grid is cleared before the read. The remaining ExcelTests, including the CM_SRP.inc check, stay as they are. Separately, the Mono paste fix in CopyPaste, with matching setup in LongMTests.Colar, travels with this work.